When a functional test plan runs test cases in parallel, the run does not respect the configured degree of parallelism and its failures do not surface. The loop finishes before the test cases do. Pressing Stop should let running test cases finish, leave the unstarted ones as Waiting, and still release the browsers and save the run. Today a stopped run can hang at "Loading ..." instead of finishing cleanly.

The functional run hands an async lambda to Parallel.ForEach. ForEach treats that lambda as async void, so each body returns at its first await on TestCaseTask.Execute. The loop therefore ends almost at once. The limit in po does not bound how many test cases really run together, and exceptions from a test case escape the loop. Whatever follows Task.Factory.StartNew cannot trust that the test cases are done. I will make the body synchronous and block on Execute with GetAwaiter().GetResult(). The ForEach worker then owns the test case until it ends and the parallelism limit holds. The security plan's account run needs the same correction, with run_item.Run awaited the same way.

Once the loop really waits, cancellation becomes visible. ForEach probably uses the same token that Stop cancels, and a cancel before an item starts makes it throw OperationCanceledException. That exception would fault the StartNew task and skip the cleanup after it. I will catch OperationCanceledException around the ForEach and log it with Logger4Net.WriteException. Then the rest of the method still runs. Items that never started stay Waiting.

Those leftover Waiting items feed run_count, which counts Running, NotExecuted and Waiting entries. The wait loop after it spins while run_count > 0, so after a Stop it could spin on "Loading ..." forever. I will add a !VerifyCancellationToken() check to that condition. A test should stop a run partway and check three things: the loop exits, started test cases keep their final status, and unstarted ones stay Waiting. A second test should confirm that no more test cases run at once than the limit in po allows.